The unique list and its relatives (the non-sorting base list, the restricted list, the design-time requested-attributes list) declare and accept collection types from a `pritatix.util` / `pritatix.lang` namespace. Their own `Signature` metadata says `java/util/List` and `java/lang/Object`, and the rest of the runtime uses the `java.util` / `java.lang` types. Because of this mismatch, these lists cannot be passed where a `java.util.List` or `java.util.Collection` is expected, and they cannot be built from one. They should use the standard Java collection types throughout, so they interoperate with the runtime and with callers.

Today `UniqueModifiableList` extends `ModifiableList` and lists `pritatix.util.Collection` and `pritatix.util.List` among its interfaces. `createUniqueModifiableList` and the `setup` override take a `pritatix.util.List`, and the file imports `pritatix.lang`. It also has a long block of explicit interface members, such as `addAll(int, Collection)`, `containsAll`, `removeAll`, `retainAll`, `toArray`, `subList`, `listIterator`, `Equals` and `GetHashCode`. Each one is written against the `pritatix.util` types and forwards either to this class or to `base`. The `Signature` attributes on the same members describe `Ljava/util/List<TE;>;`, so the declared CLR types and the Java-facing signatures disagree. The meaning of the `pritatix` names is unclear. What matters is that they are not the `java.util` types the rest of the runtime hands around.

That disagreement is the root problem. A caller holding a `java.util.List` cannot pass it to `setup` or to the factory. Code that expects a `java.util.List` or `java.util.Collection` will not accept a `UniqueModifiableList`, even though the metadata claims it is one.

I could bridge the two with adapters, or with a `using` alias that maps `pritatix` onto `java`. Either would leave two names for the same concept and hide the real types in every signature. The cleaner fix is to reference `java.util` and `java.lang` directly, everywhere, so the code matches its `Signature` attributes.

The explicit interface implementations are the sensitive part. In C#, each explicitly qualified member must name exactly the interface the class declares. So every `pritatix.util.List.xxx` and `pritatix.util.Collection.xxx` member has to become `java.util.List.xxx` and `java.util.Collection.xxx`, and their `Collection` parameters have to change to match. The same applies to `IUnmodifiableList.containsAll`, whose parameter is a collection. If I miss one, it fails to compile. The forwarding bodies stay the same: `addAll(index, c)`, `base.containsAll(c)`, `subList`, `listIterator` and the others route exactly as before. The `setup` logic that walks backwards and drops duplicates is also untouched. Swapping in `using java.lang;` may bring names like `Object` or `String` into scope. I should check that nothing in the file now resolves ambiguously.

This cannot be done in one file. `NonSortingModifiableList` derives from `pritatix.util.AbstractList` and stores `pritatix.util.List` fields. `RestrictedModifiableList` and `DtRequestedAttributes` derive from `UniqueModifiableList` and redeclare the collection interfaces, each with its own explicit members or `pritatix.util.List` fields. If the base changes and a subclass does not, the subclass would claim interfaces its base no longer provides. So all of them move together, along with any other code that still names `pritatix` types. That includes `ModifiableList` and the `IUnmodifiableList` / `IModifiableListBase` interfaces, which still need a look.

A test should pin down several things. A `UniqueModifiableList` created via `createUniqueModifiableList` from a `java.util.ArrayList` should be usable as a `java.util.List` and a `java.util.Collection`. `setup` should still collapse duplicate entries. The interface-dispatched calls should behave like direct calls: `containsAll`, `removeAll`, `retainAll`, `toArray`, `subList` and `addAll(int, Collection)` should give the same results either way. A similar check should confirm that `RestrictedModifiableList` and `DtRequestedAttributes` still satisfy `java.util.List`.